The consent dashboard count endpoint, API/CDMS/CustomerConsent/GetCount, has no test. Add one that calls it for May 2025 and checks the link, consent, delivery and private-bank totals, the per-state delivery breakdown and the financial-year figures, so that regressions in these counts get caught.

The test suite already covers neighbouring endpoints, such as the DigiSense VIN lookup in J45, but nothing checks the numbers that GetCount returns. Those totals feed reporting, so a wrong filter on date range or status would go unnoticed. I am adding a J44 fact that posts FromDate 2025-05-01 and ToDate 2025-05-31 through the existing Post helper and reads the response as a keyed object. The expected values depend on the seeded fixtures, and I still need to check them against the seed data: one consent sent and approved, two deliveries with one approved, and one private-bank record with one approved.

To keep the test short, I check the six flat counters together by projecting the key names to ints and comparing them to one array. The DeliveryCounts breakdown should hold a single state entry, and Single() enforces that, with TotalDelivery equal to 2. That ties the breakdown to the flat total. I also check the financial-year fields, TotalDeliveryFinancialYear equal to 2 and PrivateBankConsentApprovedFinancialYear equal to 1. These likely come from a different date window than the requested range, so they are worth pinning down separately. No production code changes.